The section comments in the SaveJobsTests file are numbered: "1. Settings", "2. Achievements" and so on up to "8. Analytics stats, wallet". The numbers come from an old ordered job list that the test suite no longer follows. Other test files are dropping the same kind of job numbering, and files named after loose groupings are being renamed after what they test. The numbers here suggest an order or a cross-reference that doesn't exist, and they go stale once sections move. The headers should name only the topic, matching the rest of the suite.

Each group of tests in SaveJobsTests opens with a comment like "// ---- 3. Player level and prestige ----". There are eight of these, numbered one through eight, over the settings, achievements, player level, rewards, language, scenarios, autosave and analytics/wallet sections. The numbers don't drive anything. Nothing refers to them, and the test methods carry descriptive names of their own. They are left over from working through a numbered list of jobs.

That list is being retired across the suite. MenuJobsTests is losing "1. play single / local / online" through "4. chat", and CharacterSelectTests is losing "job 5" and "job 10 (part)". The LeadsTests and LeftoverJobsTests classes are being renamed to RunSetupTests and ContinuousFireEncountersAndScenariosTests, with summaries that describe what they cover instead of where the work came from. If SaveJobsTests kept its numbers, it would be the odd file out. A reader might also look for a "job 3" that no longer means anything.

I'm only stripping the numeric prefix and keeping the topic text word for word, including "Analytics stats, wallet". I'm keeping the dashed header style because the other files still use it. I considered renaming SaveJobsTests itself, since "Jobs" comes from the same vocabulary, but renaming the class is a separate decision. The class name and the lines between the headers stay exactly as they are. I'm also leaving the capitalisation of the topics alone, even though MenuJobsTests uses lowercase.

This is a comment-only change, so there is no behaviour to pin down, and no new test is needed. The existing facts should run exactly as before. A quick search for any remaining "job N" or "N." section markers elsewhere in the tests is still worth doing, so none are missed.